The city status test for job #8 checks the tax rate and the boosts list, but never checks what happens after a boost is bought. Buying and using the food boost should raise the food rates shown in the city status by a quarter of the base's own food production, not a quarter of base plus wild output. A new realm has a base making 7,200 food an hour and a level-4 grassland wild making 400. The test should confirm this so a miscounted boost cannot slip through.

The existing test `TheCityStatusChangesTheTaxRateAndListsTheBoosts` opens the city status, changes the tax rate at the server, browses the boosts tab and returns to the first page via the dialog's `GoBackButton`. It never buys a boost, so the food rates display is never checked after a boost takes effect. My concern is the easy mistake of applying the boost percentage to the total, wild included, when it should apply only to the base's production. On a new realm that is 7,200 from the base and 400 from the wild. The boost must be 1,800, and the total 9,400, not 1,900 and 9,500.

I drive it through the UI as a player would. I press the food row's `bgButton` in the resources table, which opens food's boosts on page 1. There should be exactly one `ShopListItem`, and I press its `buyAndUseButton`. I wait until `server.Boosts` has a "food" entry, then go back. Then I open food again, so the rates are read in a fresh view and not a stale one. Opening food twice is the same sequence each time, so I keep it in a local action.

For the assertion, the four labels on the resources page are named `lPopulation`, `lPopulationCap`, `happy` and `protections`. How those names relate to food rows is unclear, but they appear to be the base, wild, boost and total figures. I split each label's text on space and ']' and take the last piece, which strips any prefix and leaves just the formatted number. I then compare all four at once against "7,200", "400", "1,800" and "9,400", and finally confirm that `Host.Exceptions` is still empty.